In ChackRange, the next expected block order lives in a local called just x. That name says nothing, and the wraparound comparisons are hard to follow because of it. Rename the local so it says what the value is. The method's behaviour must not change.

ChackRange computes the order that follows _lastBlockOrder, wrapping through modulo 65000 and adding one, and casts it to ushort. It then checks that value against a window that starts at _firstBlockOrder and spans _countOfBlock * 2 - 1. There is a normal case where _firstBlockOrder is below the value, a wrapped case where it is above, and an equality fallback. The local holding that value is called x. A reader has to work it out from the expression each time, and the wraparound comment is vaguer than it needs to be because of it.

I'm renaming x to nextOrder, which matches the "next order" wording the comment already uses. The arithmetic, the comparisons and the return paths all stay the same. I'm not renaming the misspelled method name, since callers elsewhere probably depend on it and that change would reach beyond this method. Existing tests of ChackRange, if there are any, should pass unchanged.